ViewManager no longer builds against the reworked client simulation. It still pulls in Dravetor.Patterns and reads GridVector from there. It calls the old single-argument MapHelper.GridToWorldPosition. It also compares a troop's SpawnAction against the retired TroopSpawnAction.WALK value. The client-side simulation now defines its own grid vector type and combatant action types, and grid-to-world conversion depends on which player is viewing. ViewManager has to follow these shared types so that troops still get their walk-in animation when they spawn and the editor grid overlay still draws.

Right now ViewManager imports Dravetor.Patterns. It builds GridVector values for the editor-only grid overlay in Update, drawing red lines every 20 units from 0 to 480 and every 25 units from 50 to 950. It converts them with a one-argument MapHelper.GridToWorldPosition. When a troop spawns, it checks troopData.SpawnAction against TroopSpawnAction.WALK, both inside the intro-animation callback and in the direct Spawn path. Other code now uses Zeus.Simulation.GridVector, and SummonSpellView calls GridToWorldPosition(Position, IsSecondPlayer), so the conversion now takes a flag saying whether the view is the second player's. The spawn action seems to be typed as CombatantData.ActionType now, and walking corresponds to Move.

The fix is to drop the Dravetor.Patterns import and alias GridVector to Zeus.Simulation.GridVector. An alias rather than a bare using, because more than one namespace may still expose a GridVector, and other files in this change alias it the same way. For the debug grid I pass false. It is an editor overlay in fixed grid coordinates, so the unflipped first-player orientation is the sensible reference. Threading the real player flag through would be needed only if the overlay had to match a mirrored view, and it doesn't. Both spawn branches switch to CombatantData.ActionType.Move, so the intro path still calls view.Move(false, true) and the direct path still calls view.Spawn().

Any other callers of the old GridToWorldPosition or TroopSpawnAction elsewhere in the project still need a look. A test should check two things. A troop whose SpawnAction is Move plays its walk-in on both paths. A troop with any other action does not.